After a spin on a slot machine, the player's coin balance and experience do not follow the server's result. The counter does not count up to the balance the server reports, the earned experience is lost, and a level up never gets requested. The number of lines played is also never taken from the machine's mission when the bet is set up. The client should mirror the server after each spin so that winnings and progression show correctly.

Today, when the spin result is parsed, only the icons, `win` and the line or special attributes are read. The reply also carries `plg`, the balance after the spin, plus `exp` and `cutexp`, and all three are dropped. So `LevelDB` keeps the locally debited balance, and the coin display never reaches, say, 102000 after a 4000 win. Separately, the bet setup sets `m_selMult` from `V_UseBet`, but `m_lineNum` is not set there. I'll set it to `m_NowMission.OpenRule` so the lines played match the mission.

I could work out the new balance myself as old balance minus cost plus win. Taking `plg` from the server is simpler and can't drift, so I feed it to `F_SetPlayerPoint`. I pass the experience pair to `F_SetPlayerExp`. When `V_NowNeedExpNum` is positive and `V_CutExpNum` has reached it, I call `F_GetUserCanLevelUp`. The positive guard stops an unset threshold of zero from asking for a level up on every spin. Like `win`, these attributes are parsed without a null check, which probably holds for real replies, but test fixtures must include them. The test should check that the balance drops by the bet at release and ends at the server's value. It should also check the formatted gold and win text and confirm there are no exceptions.